The shared refinement code (part 311, RefinementShared) does not build against our decoder, business and information-element enums. It refers to enum members under names these types do not define. Some are other spellings of values we already have, and some are values we have no member for at all. The layer-3 message enums in this file are among the types it uses. I want every name it uses to resolve, while existing members keep their current values. Then the shared code compiles and current decoding and serialization behave as before.

The enums in this file define only the names the decoder uses now. MmCmServiceType stops at LocationServices = 11. ProtocolErrorCause has explicit codes up to CELLUPDATE_AFTER_RRC_RELEASE = 105. ReleaseCause has explicit codes ending at Congestion = 103. RRC_StateIndicator ends at ura_PCH, and NetworkAssistedGPS_Supported and RejectionCause take implicit values. The shared refinement code uses names such as Emergency_Call, PROTOCOL_ERR_IE_VALUE_NOT_COMPREHENDED, CELL_DCH, NormalEvent and Timer_T302_running_or_barred. None of these exist, so every one is a compile error. The same gap shows up in many enums in other namespaces, and I am filling those in the same way.

I could rewrite the shared code to use our existing names. But for most of the missing names I cannot tell with confidence which existing member, if any, is meant. Rewriting the consumer would also make it drift from code that other projects share. So I add the names to the enums. Where a name clearly means an existing member, I make it an alias of that member, so comparisons against decoded values still work. CELL_DCH becomes cell_DCH, and NormalEvent becomes normalEvent. Where no member fits, I give the name a fresh number above the current highest value. I mark both kinds with a comment saying they are guesses.

The numbering needs care. In the explicitly numbered enums, the new values have to start past the existing maximum so that nothing collides. In the implicitly numbered ones, I still need to work out the actual values of the existing members. That tells me whether NotSupported = 4 in NetworkAssistedGPS_Supported, and 2 and 3 in RejectionCause, really land on unused values, and do not silently become aliases. Aliases have their own cost. A switch that lists both an alias and its target gets a duplicate case label. ToString on a shared value may return either name. Enum.GetValues also returns more entries. The remarks-only doc comments suggest these types may go through XML serialization, so that still needs a look.

Tests should pin down three things. Every existing member keeps its numeric value. Each alias equals the member it names. Each new fresh number is distinct from all existing values in its enum. A build of the shared refinement code against these types is the real acceptance check.